When building a problem report fails with an exception, the AO database writers stop with FlushAndStopAllAODatabases and are never started again, so the application keeps running without persisting data. If report generation throws, the writers should be restarted before the error propagates.

In both report paths, the plain one and the one that passes an exception, the code calls FlushAndStopAllAODatabases, then GetProblemReport, then RestartAllAODatabaseWritersAfterProcess(bruProcess). If GetProblemReport throws, execution skips the restart, and the writers stay stopped for the rest of the session. The fix is to wrap only the GetProblemReport call in a try/catch that restarts the writers and rethrows. That keeps the original exception and its handling upstream the same. I can't call RestartAllAODatabaseWritersAfterProcess in the failure case, because bruProcess may not be assigned when the call throws, so I use the plain RestartAllAODatabaseWriters. I considered a try/finally around the whole sequence, but that would restart twice on success or lose the process-aware restart. The problemReport declaration has to move outside the try in the first block.

A test should make GetProblemReport throw in each path and check two things: the writers are restarted, and the same exception still propagates.